When the background record query fails, the record form still carries on as if it succeeded and shows nothing useful. It should report the failure and its message in the query info label instead. The save dialog and the player process it creates should also be released.

Today mBackgroundWorker_RunWorkerCompleted goes straight to paging mRecordList. It never checks whether DoWork threw. If the query fails, the page count and list are built from whatever mRecordList holds, and the user gets no hint of the failure. I want an early check of e.Error. When it is set, I put "查询失败：" plus the message into labelQueryInfo and return before any paging. A label fits better than a modal box here, because the form already uses it for query status. The sibling report forms get a similar guard, two using their own status labels and one a message box.

There are also two leaks. The export handler creates _sfd and never disposes it, so I dispose it at the end of the method. In the play handler, _processPlayer is a Process that is only checked for null. When it isn't null I dispose it. That only frees our handle and leaves the player running. A test should pin down that a DoWork exception leaves the label showing the message and the list untouched.